The raw log-file kind is still called NMEARAW, even though the raw stream it captures is not limited to NMEA sentences. The name misleads anyone reading the code. It should be renamed RAWDATA, and the raw-file setup flags should keep working exactly as before under the new name.

In this class, three places switch on LOG_FILE for the raw log. The first clears m_SetupInRawFileOn. The second reports it back as bRetVal. SetPollState sets m_SetupInRawFileOn to true and then checks m_SetupInMsgFileOn. All three compare against LOG_FILE.NMEARAW. The enum member is being renamed to RAWDATA because the raw capture is not NMEA-specific, so these comparisons have to follow. Otherwise the file stops compiling, or it keeps testing the old member if that is left behind as an alias.

I'm doing a straight rename rather than adding RAWDATA next to NMEARAW. Two members for the same file kind would let callers pass either one, and a branch that checks only one of them would quietly leave the raw flag untouched. The enum definition, every caller that passes the raw type, and any name-based use such as file naming or a settings string still need a look and must change together with this. A test should confirm that SetPollState(RAWDATA) turns the raw flag on, that the query returns it, and that the clearing path turns it off.